The funding panel that opens when the player runs out of hearts only offers paid packs. Players who won't pay have no way forward there. The panel should also offer a free option, reading "Watch a video for 25 free", whenever a rewarded video is ready. Watching it should grant 25 diamonds and close the panel. This keeps non-paying players playing and earns ad revenue.

The store test currently asserts that "FundingPanel(Clone)/Free" does not exist. So the heart funding panel only offers the paid rows, Cheapest and Value, plus the close button. Ads work is under way in AdsModel. It is gaining Flurry and Chartboost setup, and isVideoReady now also requires serverVars.canDoFlurryVideo for Flurry videos. That makes isVideoReady the natural gate for the Free row, rather than a separate check inside the panel. Tapping Free should play the video, pay 25 diamonds and close the panel in the same way a completed purchase does. The panel's other behaviour should stay as it is, including the missing CoinIcon on Cheapest.

The test should pin down the Description text and the 25-diamond payout after a tap. It should also check that the panel is gone afterwards and can be reopened. A paid Value purchase that follows must build on that balance. The final expectation becomes 25 + 25 in place of 119. I still need to confirm what the Value product pays in this test's setup, so that this total holds for the right reason. The test's ad stubs probably need to report a video as ready, or the Free row won't appear.